The property-filter views are full of redundant conversions, such as calling ToString() on values that are already strings before upper-casing them. This clutters the code and hides what it actually does. The radio-button labels in the type filter should stay exactly as they are now, upper-cased for display, but the code that sets them should be plain and readable.

In the type filter, each radio button (RbTipoTodos, RbApartamento, RbCasa, RbTerreno, RbRural, RbFlat, RbComercial) gets its Text replaced by the upper-cased Text. Each does this through Text.ToString().ToUpper(). Text is already a string, so the ToString() call only returns the same value. Dropping it keeps the result identical. Value is never touched here, and the comment points out why that matters: the subtype switch matches the mixed-case Value strings, so those must not be upper-cased. One edge case is a null Text, which would throw either way, so behaviour there does not change.

The same cleanup runs across the other views. Those include the rBtn buttons in the sibling filter, Setor comparisons, the Trim().ToString() chains, the ToString() ?? "" on numbers, dead expression statements in catch blocks, and an unused using. Nothing needs a new test. The check is that the labels still show upper-case and that choosing an option still filters by the original Value.